The per-frame gameplay update searches the arena's children for every Ball twice each frame: once for the share-moment check and once to detect that all balls have fallen out. That hierarchy walk is not cheap and runs every frame. It should happen once per frame, and game behaviour should stay the same.

Each frame the update adds to m_playTime and then calls m_arena.GetComponentsInChildren<Ball>() to give the ball count to m_shareMomentCheck.Update. A little further on, the "every ball has fallen out" check calls GetComponentsInChildren<Ball>() again and compares its length to zero. That is two walks of the hierarchy and two array allocations per frame. I'll take the count once into a local, ballsInPlay, and use it in both places. I'm keeping a plain local rather than a cached field or a counter that balls update when they spawn and are destroyed. A field would need invalidation, and a counter touches other classes and can drift.

Edge case: can the ball count change between the two uses in the same frame? Code between them, such as the share-moment capture, probably doesn't destroy balls. If it did, the fall-out check would see a value from earlier in the same frame and fire a frame later, which is harmless. Balls may still be destroyed that frame too, so it's worth a quick look. A test should confirm the FTUE retry and the failure still trigger when the ball count reaches zero with the cup empty.